Adding users to a product fails or misbehaves when an account name or role name contains XML markup characters such as "&" or "<" (for example a role called "R&D <lab>"). Such users should get their role assigned with the names stored exactly as given.

The helper builds an XML document by hand with a StringBuilder. For each MigrateUser it writes a User element with Name and RoleName children, and it appends user.Account and user.RoleName as raw text. The comment even says they are appended exactly as given. An ampersand or angle bracket in either value gives malformed XML or changes the structure. Whatever consumes the Users document then either rejects it or reads the wrong names, so the account never gets its permission.

The fix is to escape both values with EscapeXMLString before appending them. That method probably already exists in this helper, but I still need to check that it covers &, <, > and quotes. Rewriting the builder with XmlWriter or XElement would be cleaner, but escaping keeps the change small and matches the string-building code around it. The comment needs updating to say the values are escaped. The test should use a role and an account that both contain "&" and "<". It should then check that GetUser returns exactly one permission with the unescaped role name and the right product name, so the round trip is shown to keep the original text.